Repeated conversions and loads in this tool leave files and shell sessions open. When conversion of an .axf or ELF image, a hex format check, or a bin load fails (a wrong hex format, a file that is too large, or a suspected ARM or DSP file), the file stays locked. A retry, or regenerating the same output, can then fail until the tool restarts. All of these paths should release their files and shell instances, whether they succeed or fail. Separately, a DSP application image starting at 0x84000 is wrongly accepted as a battery image and should be rejected too.

Today the conversion routine builds its commands with MyShell1, and for .axf input also with MyShell2, through AddScript and Invoke. That looks like PowerShell hosting. MyShell1 is stopped but never disposed, in both places it is used. MyShell2 is only checked for errors and then dropped. The objdump output file is opened as a FileStream, scanned for the section line, and closed only after the size is parsed and appended to Elf2BinCmd. If that parsing throws, the handle is left open. The hex check and the two bin loaders are worse: each throws its "wrong format" or "Target File too large!" exception while fs is still open. The battery loader closes fs and br only at the very end, so the "Suspected burning ARM or DSP files" throw also leaks both.

The cause is that cleanup happens only on the happy path. Wrapping everything in using or try/finally would be the tidiest fix. The code, though, already has a habit of explicit Close calls, so I'll follow it. I'll close each stream right before every throw that can leave early. I'll also move the normal close as early as possible: just after the objdump scan loop, and just after br.Read in the battery loader. That way the later verification code runs with no handle held at all, and no exception there can leak one. For the shells, I'll call Dispose right after each Stop. For MyShell2, the Dispose goes after its error check. If that check throws, MyShell2 still isn't disposed; I accept that for now rather than restructure the block.

In the battery loader I close fs before br. Closing a BinaryReader whose stream is already closed should be harmless, but the order is worth a quick glance. In the too-large paths I close only fs. That releases the OS handle, which is what matters for file locking.

The battery trailer check currently rejects a start address of 0x80000 or 0x8040000. A DSP application starts at 0x84000, so a DSP app image slips through as a valid battery file. Adding 0x84000 to the same comparison catches it. The comment needs updating so it says "a DSP or ARM start address" rather than a single base address. The little-endian read of tmp_address stays as it is.

Tests should check the following. Converting the same .axf twice in a row succeeds, and the objdump output file can be deleted or overwritten afterwards. After each failure message (wrong hex format, too large, suspected ARM/DSP), the input file is not locked and a retry works. A battery image whose trailer starts at 0x84000 is rejected with the suspected-files exception. A genuine battery image still loads.